Field score sheets come out with extra page breaks: a field event with no entries prints nothing, yet still adds a break, leaving blank pages in the output. Breaks should separate only the events that actually print, so meets with empty field events stay tidy.

The score sheet report prints a page for each field event that has entries and skips field events with none. The break logic probably runs per event rather than per printed page, so a skipped event still adds a "--page break--" marker. That leaves blank pages or doubled breaks wherever an empty event sits in the list. I want a break to depend on whether something was printed: either emit it only after an event that printed, or track whether any page has been written yet and emit it before each later one. Counting every loop pass as a page is the mistake to avoid.

I still need to check where the empty event sits relative to the others, since a leading, trailing or middle skip can each go wrong in its own way. The test builds the standard meet with NewMeet, adds "Varsity Girls Shot Put" with no entries, publishes "scoresheet", and asserts exactly one page-break marker, by splitting the printed text on that marker and subtracting one. That pins the count to what the existing entered events should produce, probably two printed sheets, with nothing added for the empty shot put.